In the Parte4Tests test class, getting the default instance of a screen (the one the program uses when it calls a form by name through My.Forms) is clumsy. Each test has to take a property descriptor and call GetValue on it with a second helper for the Forms object. The reflection lookup of the Forms property is also repeated in several places. Tests should be able to get the default form directly by name, as a form, so they read clearly. Resetting those instances between tests must keep working as it does now.

Right now Padrao looks up the "Forms" property on Jalnenex.My.MyProject and returns the PropertyInfo for the named form, not the form itself. A separate Forms() helper repeats that same reflection chain to get the My.Forms object. Callers such as PacienteGravadoComFotoDaCameraESemNomeRecusado therefore write Padrao("frmClientes").GetValue(Forms()) and rely on an implicit conversion from Object to frmClientes. Descarta uses Padrao(n).SetValue(Forms(), Nothing) to clear the instances. The duplicated lookup and the two-step call both add noise.

I'll hold the Forms PropertyInfo once in a Shared ReadOnly field, since the assembly type doesn't change for the test run. Padrao will then return the Form directly by reading the named property from vForms.GetValue(Nothing), and Forms() can go away. I thought about keeping Padrao as a PropertyInfo helper and adding a second function for the value. Descarta, though, is the only place that needs the setter. Giving it its own inline GetProperty(n).SetValue is simpler than keeping two similarly named helpers.

Reading the property through the My.Forms getter still creates the default instance lazily when it is missing, and setting it to Nothing still disposes and clears it. Cleanup behaviour between tests stays the same. Returning Form instead of Object still works for assignments to a specific form type like frmClientes, because the narrowing is implicit. Any other callers of Padrao or Forms() in the class probably use the same GetValue(Forms()) pattern, and they need a look so they call Padrao(name) directly. The existing camera test is enough to check the result: the instance it gets must be the same default form that the camera screen writes the photo back to, and Descarta must still leave the next test with a fresh instance.